When the selected parent holds a PRF or SMF table and the PRF/SMF tab has to be restored, the code assumes the Project tab is still present in MaintabControl. If it isn't, restoring the tab fails instead of showing it. The PRF/SMF tab should reappear even when the Project tab is absent.

After ElementstreeView_AfterSelect(null, null) refreshes the panels, the code removes PrfSmftabPage when the parent holds neither table. Otherwise, if the tab is missing, it inserts it at MaintabControl.TabPages.IndexOf(ProjecttabPage). The comment above this spells out the precondition that ProjecttabPage must already be in the collection. When it isn't, IndexOf probably returns -1, and Insert with a negative index fails rather than placing the tab anywhere.

I'll keep the current placement in front of ProjecttabPage when that tab is present, so the usual ordering stays the same. When ProjecttabPage is absent, I'll add PrfSmftabPage at the end. Picking a different anchor tab would just create another hidden precondition, and appending always works. The comment needs to say this instead of the old precondition. A test should remove ProjecttabPage, select a parent holding a PRF/SMF table, and check that PrfSmftabPage ends up last. It should also confirm that with ProjecttabPage present, PrfSmftabPage sits directly before it.